The event bonus popups (the bonus list and the reward popups) have no shared definition of their widget layering or names, unlike the general popups. Their widgets need a consistent stacking order and naming so that each element renders in the correct layer.

This file already has PopupDepth, an enum whose values double as widget depths and names for general popups, ending with OtherButton = 7 and ButtonLabel = 8. The event bonus screens have a different, larger set of parts: mask, background, charm, close button, point and ranking tabs, a scroll area with decoration bar and red line, contents, bonus titles, reward item names and icons, a "get" icon with shadow, and a scroll bar. Stretching PopupDepth to cover them would mix two layouts and renumber values the general popups probably depend on. So I am adding a separate EventBonusDepth enum next to it, following the same convention.

The order matters more than the names. Mask sits at 0, under everything. GetItemShadow (14) must stay below GetIcon (15), and ScrollBar (16) goes on top. The values are contiguous from 0 so they also serve as stable indices. The popup code that builds these widgets still needs checking so it actually uses these values. A test should pin the relative order, especially that the shadow is under the icon and the mask is lowest.